The board team API methods take an `operationIndex` argument, but it has no effect. Whatever value a caller passes to the methods that delete, list, fetch, count, patch, create or replace a team (or list a team's usages), the request goes out as if the default were used. Callers who pick a non-default operation setting get the default without any warning. I want each of these methods to honour the `operationIndex` it is given, as the signature says it will. The same fix is needed in the sibling API classes with the same problem.

Each convenience method in this class, such as `GetServiceBoardsByParentIdTeamsById`, `PatchServiceBoardsByParentIdTeamsById` and `PostServiceBoardsByParentIdTeams`, declares `int operationIndex = 0` as its last parameter. It then calls the matching `...WithHttpInfo` method and hands it every argument except that one. The delete method works the same way and also discards the response. Because the call still compiles, the `WithHttpInfo` overloads probably declare `operationIndex` as an optional parameter too, so the missing argument quietly becomes 0. The caller's value goes into the wrapper and is then dropped.

That is the whole cause. The public signature promises a behaviour the body doesn't deliver. Whatever `operationIndex` controls further down is probably a per-operation setting chosen by index, and it is always chosen as entry 0. I'd rather confirm exactly what it selects in the `WithHttpInfo` body before writing a test against it. A caller who tunes it sees nothing go wrong, and the request simply uses the default.

The fix is to pass `operationIndex` through as the final argument in all eight wrappers in this file: delete, list, get by id, usages list, count, patch, post and put. I considered two other options. Dropping the parameter from the wrappers would remove the false promise, but it breaks every caller that passes it by name or by position. Making the parameter required on the `WithHttpInfo` side would let the compiler catch this kind of omission, but it also changes a public signature and forces edits on external callers. Forwarding the value changes no signatures and matches what the parameter already claims to do. For callers who never set it, nothing changes, because the default stays 0 on both sides.

For edge cases, a call with `operationIndex` 0, or with no value at all, must behave exactly as it does now. The other behaviour here stays as it is. The delete wrapper still discards the response and depends on exceptions to report failure, which means a null exception factory still hides a failed delete. That is not part of this work. A negative or out-of-range index will now reach the lower layer instead of being replaced by 0, so it will fail or behave however that layer handles it. That is arguably better than silently substituting the default, but it is a visible change for anyone passing junk today.

The same omission shows up in the sibling API classes for board sub-types, board statuses and finance billing cycles, and probably in more. I'll apply the same one-argument fix to each of their wrappers so the whole client behaves the same way. I also need to check the async counterparts in this class, since they probably have the same shape and may drop the value in the same way. I should scan each class for any wrapper I missed, because a partial fix would leave the parameter working on some methods and not on others.

A test should call each convenience method with a non-zero `operationIndex` against a stub or mocked client. It should assert that the value observed at the `WithHttpInfo` layer, or at whatever that layer passes it to, equals the value the caller gave. A second case should check that omitting the argument still produces 0. A test that goes through every wrapper, rather than a sample, would catch the next method that forgets to forward it.